The code that builds the launch scene has some tidying left over. It imports System.Collections, which nothing in this file needs. It keeps a local for the camera it creates but never reads it. And the Build method says nothing about the start-up order it relies on. Warnings should be gone, and the next reader should understand why objects start active or hidden.

Build registers placeholders, collects the root trees, then makes "UI Root" with a Camera child (Camera plus UICamera), a DianJiParent, and one panel per name. The result of that camera Make call goes into a local, cam, that is never used, though the compiler does not warn about it. The non-generic System.Collections import also looks unused here, because the file relies on System.Collections.Generic and Linq. I'd still confirm nothing needs something like IEnumerator before I drop it. The fix is simply to call Make for its side effect and delete the import. Keeping the variable under a discard name would only hide the noise.

The bigger gap is that Build's summary doesn't explain the wake order. Each tree is built inactive and woken whole, ADManager first, because MainPanel.OnEnable reads it. Pop-up panels start active so their Start can set Instance and then hide them. Guide steps and the loading cover start hidden. Behaviour shouldn't change, so the existing scene tests just need to keep passing.